Action data in the explorer can't describe the actions we now need. An action has no stable identity of its own and can't be switched off. It can't point at an object in the scene, refer to shared media settings by id, carry animation or script-call settings, or be one of the newer kinds: hide, toggle, zoom, animation, script, front-end and object click. Info popups also have no way to say where they sit on screen. These values must layer like the existing ones, survive save and load, and fill in sensible defaults when unset.

Today ActionData holds an ActionKey and some nullable values: labels, FileId, StateId, ActionType and the nested MediaSettings and FontSettings. Apply layers another instance on top with the null-coalescing pattern, so a later layer only overrides what it sets. The nested settings merge field by field. The serializer writes each field under its name, and DeserializeConstructor reads it back under the same key. The ActionTypes enum stops at PlayAnimation, PlayAudio, ChangeState and ChangeLesson, so nothing richer can be expressed.

I'm adding the missing fields in the same style. Enabled is a nullable bool, so an unset layer doesn't turn an action off. SceneId is a nullable Pid, so "no scene object" differs from Pid.Empty. Pid now exposes its load index and can swap it, probably so an action can follow a model loaded at another place. MediaSettingsId is a string reference. AnimationData and Scripts (a list of ScriptCallSettings) hold the rest. Id is a plain Guid, like ActionKey, because every action needs one. Being non-nullable, it doesn't fit the ?? layering, so I keep it out of Apply.

The merge rules differ on purpose. AnimationData follows the nested-settings approach: if the incoming layer has one, I create ours when missing and call AnimationData.Apply. A layer that tweaks one animation value then doesn't wipe the rest. I still need to check that AnimationData has an Apply that merges field by field. Scripts I replace wholesale when the other side sets it. Merging a list of calls by position would be ambiguous, and a layer that sets scripts most likely means "these are the scripts". A null list still leaves the earlier one in place.

The new action kinds go at the end of ActionTypes, not in some logical order. If the enum is stored as its number anywhere, inserting in the middle would silently remap saved actions. For popups I add three enums. Horizontal values sit in the low four bits and vertical values in the next four. The combined PopupAlignment values are ORs of the two, so a caller can mask out either axis. I also add PopulateFromActionData. It copies a source, or nothing, onto a target and fills labels, title, description, animation name and type from Defaults. Enabled defaults to true. FileId, StateId and SceneId stay null when unset, because the actions check for those to decide whether they have a target, and a defaulted id would hide that.

Serialization needs each new field written and read under matching names. The comments in the serializer already warn that renaming a key on one side makes saved data come back unset. Older saved data won't have the new keys. I need to confirm that reader.Read returns the default for a missing key, not throwing. Otherwise existing content stops loading. I also need to confirm that Pid?, AnimationData and List<ScriptCallSettings> all have serializers registered.

Tests should round-trip an ActionData with every new field set and compare the values. They should load data saved without the new keys and get nulls back. They should cover Apply: a null Enabled, SceneId or Scripts keeps the earlier value; a set one overrides; a partial AnimationData merges into an existing one rather than replacing it. PopulateFromActionData with a null source should give Enabled true, the Defaults values and null ids. One check should pin the alignment bit values, for example that TopLeft is 0x11.